The code behind the main window has some clutter that makes it harder to read. Task.Delay is written out with its full namespace in the welcome-text fade and in the placeholder check entry, though nothing else nearby is written that way. The HDFS and YARN JMX fetches each keep a one-use local for the UTF-8 encoding before decoding the body. I want these spots tidied so they match the rest of the file. Nothing the user sees should change: the same delays, the same decoding, the same status text.

Right now two waits call System.Threading.Tasks.Task.Delay by its full name. One is the 750 ms pause after WelcomeTextFadeOutStoryboard begins. The other is the 200 ms pause while the first check entry shows "等待..." and before it becomes "完成" and Pass. I want both written as plain Task.Delay. That only compiles if System.Threading.Tasks is in scope here, and the file is probably already importing it, since it has async handlers. I'll confirm the using directive is there, and that no other type named Task is in scope that would make the short name ambiguous. The delay values stay at 750 and 200.

In the HDFS NameNodeInfo request and the YARN RMNMInfo request, the code stores Encoding.UTF8 in a local named encoding. It uses that local exactly once, to turn the byte array from ReadAsByteArrayAsync into a string. The local adds nothing. I'll call Encoding.UTF8.GetString(bytes) directly. I'm choosing not to switch to ReadAsStringAsync. That method picks the charset from the response headers, so it could decode differently from the forced UTF-8 we use now. That would be a real change in behavior, and this is meant to be a pure cleanup. The rest of both blocks stays the same: EnsureSuccessStatusCode, the "beans" lookup, and the First() call, which throws on an empty array.

No other file needs to change. There is no new logic to test. What matters is that the project still builds and that the existing checks act as before. The HDFS and YARN entries should still parse a UTF-8 JMX body the same way, and the placeholder entry should still go from waiting to done and Pass after its short delay.